Converting HSL to RGB with a hue of exactly 1.0 returns grey instead of red. Hue is a wrap-around value, so 1.0 should give the same color as 0.0. For example, FromHSL(1.0, 1, 0.5) should yield pure red (255, 0, 0), not a mid grey.

The HSL-to-RGB code scales H by 6.0 and truncates it to an int sextant. It then switches on that sextant, with cases for each sextant starting at 0. When H is exactly 1.0, the sextant is 6, which matches no case. R, G and B then keep their starting value of L, and the comment even records this as expected. With L = 0.5 the result comes out as (128,128,128). That is wrong because a hue of 1.0 is the same angle as 0.0.

The smallest fix is to switch on sextant % 6, so that 6 lands in case 0. The fract for that case is 0, which gives R = M2 and pure red. I prefer this to clamping H below 1.0, because clamping would produce a color just short of red. I also update the comment. The existing test currently asserts grey. It should be renamed and changed to assert (255, 0, 0) for FromHSL(1.0, 1, 0.5), while the alpha and black checks stay as they are.